The part and sheathing configuration tree no longer matches the global tool state. The view model still compares the current frame host type against an older host-type enum, while the tool state now holds its frame host type as the tool's own host-type enum. The tree's image folders and the hiding of the connection pages should follow the new host type again, so the tree builds and behaves the same for wall and floor, wood and steel tools.

In this view model the current frame host type is checked in three places, each against FRAME_HOST_TYPES.NONE. Two are the tree image-path getters. When a host type is set, they return the ImagesFloorMetal tree folder for a steel tool (GLOBAL_STATE.IsSteelTool()), under NonSheathingParts for one getter and directly under Resources for the other. The third decides visibility: when a host type is set and GLOBAL_SETTINGS.OPEN_ALL_TREE is off, the L, V and T connection pages and the start/end tabs are hidden. GLOBAL_STATE.FRAME_HOST_TYPE now carries a TOOL_FRAME_HOST_TYPE value, as the new tests that assign WALL and FLOOR to it show. Comparing it against the other enum's NONE no longer lines up, so I switch all three checks to TOOL_FRAME_HOST_TYPE.NONE. The branching itself stays as it is. I am not adding a conversion between the two enums, because that would keep two sources of truth. I still need to look for any other use of FRAME_HOST_TYPES in the project.

The tests should pin the behaviour for each tool combination. For a wood wall, the first tree image should end in NonSheathingParts\Images\Tree\SheathingDimensionsTree.png. For a steel floor, the L connection node's image should come from Resources\ImagesFloorMetal\Tree. With OPEN_ALL_TREE off, a steel floor should hide its L and T connection nodes and the free start/end inner tab. With OPEN_ALL_TREE on, every node should be visible. Each test sets the global state itself, because these globals leak from one test to the next.